This file has explicit casts that do nothing. Vector2 positions are cast to Vector3 before being handed to the vertex helper, and the result of the scene lookup by id is cast to Scene. These casts clutter the code and raise redundant-cast warnings. They should be removed with no change in behaviour: the same quad mesh and the same scene lookup result.

The quad builder makes four Vector2 corners from vector's x/y/z/w and casts each one to Vector3 before calling helper.AddVert. The cast adds nothing. Unity converts Vector2 to Vector3 implicitly with z set to 0, and Color.white and the uv Vector2 already convert implicitly for AddVert. So the call probably resolves to the same overload, and the vertex positions, the UVs and the two triangles (0,1,2) and (2,3,0) stay the same. In the scene jump, Array.Find gets a delegate typed on Scene, so the generic T is Scene and Find already returns Scene. The cast on its result is redundant. The null check on to still covers the case where no scene matches sceneId.

I only drop the casts and leave everything else alone, so the generated code should not change. A test should check that the quad still has vertices at the four corners with z equal to 0 and UVs from (0,0) to (1,1). It should also check that a jump with an unknown sceneId still leaves to as null.